Several "New" badges and one-time tutorial prompts never go away. A mode is entered and its flag is recorded, but the menu that decides whether to show the badge or commentary checks somewhere else and still reads zero. The battle-record profile page has a similar problem: its counters are read from a mix of score groupings, so players can see values that do not match what they earned. Every score read and write should use one consistent place, so each flag recorded once is seen by every screen, and every profile counter shows the real total.

Right now every `ScoreData.GetScore`, `SetScore` and `AddScore` call passes an `eREFER_CATEGORY` plus a numeric key, and the categories vary from call site to call site. In the menu code, key 99 is written under `FLAG` when the quest connection ends. The tutorial check reads it back under `FLAG`, but the badge logic reads it under `FUNCTION_OPEN`. Key 109 is written under `FLAG` in one menu and under `EVENT_TOP` in another, and the group battle badge reads it under `FUNCTION_OPEN`. Key 26 is read under `TUTORIAL` in one place and under `BONUS_EVENT` in another. If the store keys on category, these writes and reads never meet, and that fits a badge that keeps showing after the mode has been used.

The profile page in this file has the same scatter. Attack power, ability exchanges and the unicorn line attack count read `USER_TOTAL`. The CH/boss clear, ikusa, mission, angel race and line defence counts read `USER`. The practice ground reads `ENSHUJO` and the tower reads `CHRONICLE`. Since the writers use yet other categories (gacha counts go to `ARCBERRY_CONSUMPTION_GACHA`, craft growth to `CHALLENGE_MOBAGE_FORCE`), I can't rely on any one reader matching its writer.

I could fix each pair one at a time by choosing the category the writer uses and updating the readers. But the calls are spread across many files, and several keys already have more than one writer. I would have to settle every key by hand, and the next new call site could drift again. A cleaner fix is to send every score access through one category, `COUNT_ALL_SUM`. Then the numeric key alone decides the slot, and a flag set anywhere is visible everywhere. It is a mechanical swap at each call, and the keys and values stay as they are.

This has a cost. Once the category stops separating keys, keys that used to live apart can collide. The profile page reads `eREFERCONST_ENSHUJO.CLEAR` and `eREFERCONST_CHRONICLE.TOWER_CLEAR` next to `eREFERCONST_USER` constants. If any of those enum values equal a `USER` constant, or equal one of the bare numbers such as 26, 37, 41, 97, 99, 109, 113, 116 or 118, two different meanings would end up in the same slot. I still need to compare those numeric values before I trust the change. I also need to check what happens to values already stored under the old categories. Unless the server or the store maps them, existing players could briefly see zero counters or get tutorials again. Key 41 is read as the god rank in the hometown, so a wrong value there would affect story gating, not just display.

Other files change along with this one. I should search the whole project for every `ScoreData` call so that no reader or writer keeps an old category. One stray call would bring back exactly the mismatch I am fixing.

For tests, I want a write-then-read check on each flag key. Setting 99, 109, 26 or 97 to 1 should make the matching badge or FSM check see it as nonzero, and the badge should stay hidden on the next visit. `AddScore` on 116 should go up by 1 for a single gacha and by 10 for the multi pull, and 118 should go up by 1 after a successful craft growth. The profile labels should show exactly what was accumulated, with no two counters sharing a value by accident.